In the language menu, the restart confirmation (its popup, question, and the RestartGame and Cancel buttons) can be seen and pressed as soon as the menu opens, before any language is chosen. After pressing Cancel and reopening the menu, the confirmation should stay hidden, and the back key should still close the menu. The age-verification toggles should belong to their panels, so they show and hide with the panel they sit in.

The scene setup builds the language menu and wires m_popUp, m_ok, m_not and m_question, but it never hides them. So "RestartGame" can be pressed right after the menu opens. The confirmation should only appear once a toggle is picked, so I hide those four when they are set up. Cancel on the LanguageMenu only hides m_Panel, which leaves the popup in whatever state it was in when the menu reopens. It also needs to call hidePopUp() before closing. I expect Escape to close the menu again after that, but the test should check it.

Age verification has a similar problem. The AgeGroup1..6 toggles and the PickOptionA..D toggles are created on the AgeVerification object itself. That means they do not follow m_AgeQueryPanel or m_QuestionPanel when those panels are hidden. I reparent each toggle under its panel before assigning the field by reflection. I do this instead of changing Toggle(), so other callers keep their current behaviour.

The menu test should check:
- RestartGame is not pressable on first open.
- After Cancel and reopening, RestartGame is still not pressable.
- Escape closes the menu.
- Selecting German exposes RestartGame, which switches the language and requests a quit.